Editing a sensor decides whether to open the custom Modbus editor by reading the type text shown in the sensor list. That couples behaviour to display wording and column order. Custom Modbus sensors should always open their proper editor, whatever the list shows.

Right now the edit handler picks the editor by checking whether SubItems[4] of the selected list row contains "Custom Modbus". It reaches that row oddly, through listViewSensors.Items[0].ListView.SelectedItems[0]. When the list is filled, the row is given the label "Custom Modbus RTU", with a comment warning that the edit handler depends on that text. So renaming the label, reordering or adding columns, or localising the text would quietly send custom sensors to the wrong editor.

I'd rather decide from the data itself. The sensorName is already known in this handler, so I'll check whether any entry in gV.gCustomModbus has that Name, using Array.Exists. Once the label no longer matters, the warning comment in the fill code can go. This assumes names are unique across sensor types. A regular sensor that shares a name with a custom one would be misrouted, so that is probably worth a look. It is also worth checking whether gCustomModbus can ever be null here, because Array.Exists would throw if it were. A test should check that a custom sensor opens EditCustomModbus even when its displayed type text differs, and that non-custom sensors still take the other path.